Writing one setting on the precision clock can probably disturb another, because some settings share register bits or have the wrong width. FineLatency should hold a 15-bit code, BWSEL_REG values up to 10, NFS the same range as NC1_LS, and the CLKIN1, CLKIN2 and CLKIN4 rates should all be equally wide. A customer register file saved from an Si5326 also fails to bring back its NC1_LS and NC2_LS output dividers when loaded. On the pin-controlled board, every pin should sit on its own bits, and writing all pins must keep the CPLD reset line high.

Each setting is stored as a span of bits in the simulated register map, and WriteSetting throws DUTException when a value does not fit. The existing tests check chosen values on chosen settings. If two settings overlap, or one is a bit too wide or too narrow, those tests do not notice. I suspect that is what is happening with FLAT, BWSEL_REG, NFS and the input rates. So I want to check the whole Setting enum in one sweep rather than add more single-setting cases, which would miss future entries.

For each member I open a fresh clock under its own id. I write the values 1, 3, 7 and so on until the write is refused, and I keep the last value that was accepted. Then I reopen the same id and read every setting. The one I wrote must read back exactly that widest value, and every other setting must read zero. This catches both overlap and wrong width. A setting whose very first write of 1 is refused ends up with a widest value of 0, and its reads still have to come out all zero. After the sweep I assert the expected widths: 0x7FFF for FLAT, 0xF for BWSEL_REG, NFS equal to NC1_LS, and 7 for each of the three CLKIN rates. The sweep depends on WriteSetting throwing DUTException on overflow, not on some other exception, and I need to confirm that.

For the Si5326 I write NC1_LS as 4 and NC2_LS as 2, call WriteCustomerRegisters, and then open a new clock from that file. The decimal values have to come back. Most likely the list of customer registers for the Si5326 leaves out the addresses that hold these dividers, and that list needs a look.

For the pin board I fill each pin with H and check that every other pin still reads L. The reset line moves from the pin enum to port 4 bit 4. So the out-of-range check now goes through GetPin("RST") instead of an enum member, and WriteAllPins should leave port 4 at 0x10 so that the active-low reset stays released. The pin map comment needs to describe ports 2 to 6 and the reserved bit.